Two problems in the counterflow heat exchanger code. First, when the two air sides were swapped internally before calculation, the early-return path that sets the wet heat-recovery value equal to the dry one hands back outlet values with the sides still swapped. The humidity, condensate and temperatures of sides 1 and 2 then end up on the wrong streams. Second, the customer-factor base price for the CR series ignores the factor table passed in and always uses the RP table, so price lookups use the wrong factors.

In the calculation routine there is a branch that sets rwzFeuchtErwärmendeSeite from rwzTrockenErwärmendeSeite, calls BerechneAustrittsWerte and returns right away. The method tracks istVertauscht, meaning the inputs were exchanged so the heating side is handled first. This early return goes back to the caller without undoing that exchange. So absoluteFeuchte12/22, kondensatMenge12/22, t12/t22 and t12Trocken/t22Trocken come back mirrored whenever istVertauscht is true. The normal path probably swaps the outputs back later. I will check how that path does it and do the same here: swap each output pair before the return, using the existing Swap helper. Restructuring the branch so it falls through to the common code would disturb the rest of the flow, and that carries more risk than four swaps. A test should run a case that lands in this branch with istVertauscht true, then compare the outlet values against the same physical case computed without the exchange. All four pairs must match the right streams.

In the base-price method the CR branch hardcodes AllgemeineParameter.KundenfaktorenRP, even though the method already has faktorenTabelle available. It is used elsewhere, so the CR lookup should use it too, and the factors then follow the caller's choice. I still need to confirm that every caller passes the table it intends, especially callers that relied on the RP default. A test should call the method with a non-RP table for a CR exchanger and check that the base comes from that table.